The custom game collection page does almost nothing today. It shows no collections because it never loads any. Tapping edit on a collection item clears its busy flag but opens no page. Nothing on the page leads to adding a collection, to the daily derby, or to the custom games list. Users need to see their saved collections for the current game, edit the numbers of one, and reach those other screens from this page. Without that, the collection feature cannot be used.

Right now CustomGameCollectionPage calls InitializeComponent and sets no binding context. OnAppearing builds an AppDataRepository and then does nothing with it. The edit handler works out the selected pool detail and resets IsBusy, but it never navigates anywhere. The file also still imports FormsToolkit and LotteryBox.Repositories. The other pages I'm touching are dropping FormsToolkit, and the repository now lives under LotteryBox.Data.Repositories, which is already imported.

I'll give the page a CustomGameCollectionPageViewModel as its BindingContext, built with Navigation, and a typed ViewModel accessor. This follows what OrganicPickPage and CustomCollectionNumbersPage now do. OnAppearing hands the repository to ViewModel.LoadGames, so the list refreshes every time the user comes back from editing or adding. I'm reloading on appear rather than once in the constructor for that reason. The edit handler pushes CustomCollectionNumbersPage with the item, GameInfoManager's current info and rule, the purchase, the combination type, false for isAddToCustomPool, and the pool detail. That page's constructor now takes exactly that parameter list.

I'll add three click handlers. OnAddClicked opens AddCustomCollectionPage in non-edit mode. OnDailyDerbyClicked opens AddDailyDerbyPage for GameInfoManager.CurrentGame with CombinationType.BallBoxCombination. OnCustomGamesClicked opens Custom.CustomGamesPage. The XAML has to wire up these handlers and bind to the view model's collection. I still need to check that LoadGames exists and uses GetCustomCollectionItems. One edge case: GameInfoManager.CurrentGame or CurrentGameInfo may be null if no game is selected, and the pushed pages would then get nulls. A test should confirm that appearing loads the saved collections, and that edit pushes the numbers page for the tapped item.